The storage OS type enum carries several alias names for the same values: DATAONTAP, ONTAP and DataOnTap all mean DataOntap, and FLASHRAY and FlashRay both mean Flashray. Storage code picks among them inconsistently, which makes comparisons hard to read and search. The goal is to drop the aliases so every caller refers to each OS type by one canonical name, with unchanged behaviour.

The igroup-management and LUN-manager selectors here choose the ONTAP or FlashRay implementation. They compare StorageSystemOSType against the uppercase aliases DATAONTAP and FLASHRAY. Each alias has the same underlying value as DataOntap or Flashray. Other storage files compare against different spellings for the same values: ONTAP, FlashRay, ESeries. The contracts file also has alias members on other contract enums, such as the snapmirror state and status enums and the volume state enum. Once the aliases leave the StorageSystemOSType enum, every reference to them stops compiling, so I have to move each one to DataOntap, Flashray or Eseries.

This is a straight rename. The values are identical, so the HasValue guard and the fall-through when neither type matches behave as before. The ordering of the ONTAP and FlashRay branches also stays the same. I still need to search the rest of the project for any remaining alias use, including None, CMode, Default and GaldalorFlashblade, which all mapped to existing values. A build that compiles is the main check. A test could confirm that a DataOntap id gets igroupManagement and lunManager, and that a Flashray id gets the FlashRay variants.